Cloud save has no end-to-end coverage. Nothing tests connecting Facebook from the social settings page, the first upload of the local save, or the conflict screen on a new device choosing between the cloud and local saves. A regression there could cost players their progress, so it needs a test.

SettingsJobTests already has the helpers that drive the settings UI. OpenSettings goes to the menu, presses settingsButton and opens the tab with a given id. Widget finds a toggle or button on the page by its title key. Tap presses a widget's animatedButton. They are all private statics. A new cloud save test class has to open the social page and tap the Facebook toggle the same way. It already imports SettingsJobTests statically, so making these three helpers internal lets it call them directly. I don't want to copy them or move them into a shared helper class, because that would churn the existing tests for no benefit.

Nothing about how they behave changes; only the visibility is wider. The new test should pin down three things. First, connecting with no cloud save forces an upload, and a finished level's coins and score reach the cloud. Second, on a fresh device, choosing the cloud save restores that progress. Third, choosing the local save keeps the zeroed progress and uploads it over the cloud copy.